The test scene built for the mini-game leaves MiniGameController's pattern manager unassigned. It works today only because the controller searches its children for one at runtime. The controller should expect its references already wired, as the other fields are, so the test scene must supply this one too.

Right now the scene builder in Scenes sets orbPrefab, orbSpawn, hand, guitarString, gauge and neon on MiniGameController through SetField, but never patternManager. Awake covers the gap: if patternManager is null, it calls GetComponentInChildren<MiniGamePatternManager>(). I'm dropping that fallback along with other defensive code in the controller, so the built scene would leave patternManager null and anything that uses it would fail.

I would rather have the fixture wire the field the way the game's own scene probably does than keep a runtime search inside the controller. So I add one more SetField to the existing chain, passing game.GetComponentInChildren<MiniGamePatternManager>(). This assumes the built game object really has a MiniGamePatternManager in its children, which I still need to check. A mini-game test should then get through the start of a game without a null pattern manager and with Engine.Exceptions empty.